Tidy up a few pieces of needless verbosity in the player controller. Some temporaries are only used once or are set and then immediately overwritten. Behaviour must stay exactly the same. The aim is code that is easier to read and maintain, not new features.

In the win-camera branch of JC_PlayerController, once endTimer passes winCamDelay, the code looks up the "Camera" object, stores its FollowBall component in a local, and then disables it through that local. The local has no other use, so I can chain the lookup and set enabled to false in one statement. In AndroidMove, dir is first set to Vector3.zero and then at once reassigned from Input.acceleration, with 0.5 added to the y term. The first assignment does nothing, so I declare dir at the point where it is computed. I keep the comment about the neutral forward tilt.

Both edits are the same operations in the same order. If GameObject.Find returns null, the chained form fails at the same point as before. No callers change. Sibling cleanups in MovingPlatform and HealthBarGUI follow the same idea. A quick check on device should show the same tilt response and the same win-camera freeze.